The provisioning code that reads and writes the device's network configuration XML mishandles it. On load it never detects that an interface uses DHCP, because it does not find the bootproto setting. On save, setting a static address or a default route replaces the whole interfaces or routing section with just a few elements, so other interfaces, routes and settings are lost. A missing route netmask and gateway also overwrite each other. Loading should report DHCP correctly, and saving should add only what is missing while leaving the rest of the XML intact.

When reading, the loop over each "interfaces" section collects "interface" elements and then checks whether ifData[j].Name is "bootproto". It indexes that list with the interfaces-section counter j, and an interface element is never named bootproto, so the DHCP branch never runs. Even if it did, it compares .Value, which is null for an element. I will look up "bootproto" elements directly inside the section, check that at least one exists, and compare the first one's InnerText with "dhcp". If there are several interfaces in one section, this reads only the first bootproto. That matches how a single m_AddressProtocol is stored.

When writing a static address, the code assigns InnerXml on ifsections[j], which throws away every interface in that section. I will append to the specific interface element, ifData[k], instead. I will add netmask and gateway only when the node lists already looked up for them are empty, so no duplicate is created. The ipaddr element is still appended every time on this path. I need to check that this path is only reached when no ipaddr exists yet, or a second one will appear.

The routing path has the same flaw, and it is worse. A missing netmask sets routingSections[j].InnerXml, and then a missing gateway sets it again. The second assignment erases the first, along with every existing route. I will append both to destination[0].ParentNode, which is the route holding the default destination. When no default route exists, I will append the new route element to routes[k] rather than overwrite routes[0].

Tests should load XML with bootproto set to dhcp and to static, and check m_AddressProtocol. They should save a configuration with two interfaces and several routes, and confirm that the untouched ones survive. A route missing both netmask and gateway should end up with both elements.